The number tutorial demo keeps running after its panel or a parent is switched off. Its delayed Invoke calls and hand tweens only stop when the tutorial object itself is turned off. Hiding the surrounding panel should stop the demo chain too, so nothing keeps animating or restarts twice when the panel is shown again.

The chain in NumberTutorial is driven by pending Invoke calls and LeanTween completions such as onHandReached and onHandZoomed. Each step checks gameObject.activeSelf and returns if it is false. activeSelf only reflects the object's own flag. When a parent panel is deactivated, activeSelf stays true, and the checks let the chain go on: it schedules the next hand scale or move while the tutorial is hidden. Reopening the panel can then leave a stale chain running next to a fresh one.

The fix is to test activeInHierarchy in all three guards. That is false whenever the object or any ancestor is inactive, and the early returns stay where they are. I could cancel invokes and tweens in OnDisable instead, but these guards are already the intended stopping point, and this change is minimal. A test should deactivate the parent mid-demo and check that no further hand tween starts.